When a scenario run starts during a recording that was begun after a spell of monitoring, the probes it places in the record can land at the wrong place. Today the scenario test starts recording straight away and sets the current entry directly on the program, so it never catches this. The probes should sit at the record's current end, inside the recorded stretch, because the monitored part before recording is not in the record. The test should also pick the entry the way a user does, by clicking it in the navigator's entry gallery.

The test currently builds a two-entry scenario program, adds it to the library, and picks it in the navigator's scenario gallery. It then skips the entry gallery and assigns program.CurrentEntry = program.Entries[0] directly. After that it runs SCENSTART and waits for the "Eyes closed" probe. The document comes from RecordNewDocument(), which presses REC at once. Under that setup the input stream and the record start together, so a probe placed at the input's end also happens to be at the record's end. That is why the existing ProcessOccurrenceTemplate, which uses the data source's TotalExpandedSampleCount - 1, looks correct here.

The real failure needs monitoring first. MON takes input that is not conserved, and REC starts later. The input count then runs ahead of the record, so a probe offset taken from the input overshoots the recorded samples. I am changing ProcessOccurrenceTemplate so that, while inputting, it uses LockedTotalExpandedSampleCountMax + TotalRecordedConservedSampleCount, which is the record's end. It also stores the input position, FreeConserveSampleStop, as ExpandedInputOffset. This follows the way the view sets its own marks at the current record place, so I am reusing that convention rather than adjusting the input count.

For the test, RecordNewDocument gains an optional monitorFirst flag. When the flag is set, it presses MON and waits until FreeConserveSampleStop reaches 250 before it presses REC. Other callers keep the default and are unaffected. The scenario test passes monitorFirst: true. It also stops assigning CurrentEntry itself. Instead it clicks the first GalleryItemControl of the navigator's galleryScenarioProgramEntries through Gallery.ItemClicked, the same reflective call it already uses for the programs gallery, and then asserts that program.CurrentEntry is Entries[0]. That way the navigator's own selection path is covered too.

The key assertion checks every GraphicOccurrence in the depository. Each one's ExpandedOffset must lie within 0 and TotalRecordedConservedSampleCount. The existing checks remain: the "Eyes closed" probe appears, and exactly one "Eyes open" probe remains after SCENSTOP. A probe placed from the input count would fall past the recorded count after a second of monitoring, so the range check pins the fix. The comment above the test should say that recording begins after monitoring and that the monitored stretch is not recorded.